The entity import/export handlers in the entity component still pull in the ImportExportComponent XMI namespaces. They also refer to the concrete Element class just to get a property name. We want these handlers to build against the entity and base export/import namespaces alone, so the entity component stands on its own. Import behaviour for element hierarchy access entries must stay exactly as it is.

This handler uses the concrete Element type in two places, both only through nameof(Element.ElementHierarchyAccess). In SetParent, that name decides whether an IElement parent becomes entity.Element. In the merge-permission check, any other property name returns true, and this one defers to IsCreateVariantProjectOrOrganization. The two ImportExportComponent usings look unneeded here. The Element reference is probably what ties the file to that component. I switch to nameof(IElement.ElementHierarchyAccess), which yields the same string, so neither decision changes. A bare string literal would also drop the dependency, but it loses the compile-time check. The interface keeps that check, and the code already casts the parent to IElement anyway. This only compiles if IElement declares ElementHierarchyAccess, so I need to confirm that.

One sibling handler in this namespace drops the ImportExportComponent.XmiExportImport using. I still need to check the other handlers for leftover references to that component. Tests should pin down three cases. An IElement parent with ElementHierarchyAccess sets Element. An access-token parent sets its own back reference. Any other pair leaves both back references unset. The permission check should return true for other property names and follow the configuration for ElementHierarchyAccess.